In GetProjectNumber, the COM object that generates new project numbers sits in a local variable called NF. The name is unclear and says nothing about what the object is. It should be named after the uniSync component it holds, so the method reads clearly, with no change in behaviour.

GetProjectNumber creates a late-bound instance of "uniSyncLib.uniSync" through Activator and Type.GetTypeFromProgID, and stores it in a dynamic local named NF. It calls Setup with Connection.US and sets Error if that fails. Then it loops, calling GetSerie("ordre", 5, 0, "c..ordre,ordrenr") and Release(true). Each candidate number is checked against y..Dimensjon (DimType = 1) and c..Ordre until one is not already used. NF is a name I can't explain, and a reader has to look back at the ProgID to learn what it refers to.

I'm naming the variable uniSync, after the class it holds. Because it is a dynamic local, every use sits inside this method, so I update only the Setup, GetSerie and Release calls. No other code can refer to it. The control flow, arguments, SQL checks and error message stay as they are. No new test is needed. I'll check that the project builds and that project number generation works as before.